The credential field enumeration carries several duplicate spellings for the same CHUID field. Examples are CardInteger1 beside CardInt1, Agency beside AgencyCode, and OrgCategory beside OrganizationalCategory. Different screens and server code pick different spellings, so the same field can be handled under two identities. We want one name per field, with the personnel editor's card-field text boxes using only those names.

In the personnel editor's text-box handler, the control name decides which CredentialFieldId a value belongs to. Today textBoxCardInt1 through textBoxCardInt4 map to CardInteger1 through CardInteger4, and the default before the switch is also CardInteger1. textBoxAgencyCode maps to Agency. These are alias members grouped in the enum under a "names that callers use" comment, each with its own numeric value, separate from the members other code uses. A switch elsewhere that matches on CardInt1 or AgencyCode would therefore not match what this form produces. That is the underlying problem.

I am removing the aliases from the enum rather than keeping them as synonyms, because a leftover alias would let new code drift again. That means every caller has to move to the kept names. Here that is CardInt1–CardInt4 and AgencyCode, including the fallback value. The other branches already use PersonnelIdentifier, OrganizationalIdentifier and FacilityCode and stay as they are. The validation and FASC-N building code switch to AssociationCategory, OrganizationalCategory and OrganizationalIdentifier. The inline comment about falling back to CardInteger1 still uses the old wording and needs a look. A test should confirm that each card-int and agency text box yields the expected remaining enum member, and that an unrecognised control name falls back to CardInt1.